The membership signup wizard has three problems. On the shipping page, whether Next is enabled depends on the pickup-location combo instead of the shipping-address selection, so users can move on without an address, or be blocked when they have chosen one. When a save fails, the button relabels to "Retry", but pressing it just moves forward and does not save again. Editing a shipping address ignores problems the server reports and shows the unsaved local copy as if it had been saved. The wizard should gate on the right control, really retry, and surface address-save failures.

On the shipping page, signupWizard.NextEnabled is computed from cbPickupLocations.SelectedIndex. The lines just above it auto-select cbShippingAddress, and the lines below it enable btnEditShipAddress from cbShippingAddress. So the pickup check is probably a copy-paste slip from the pickup page. Gating on cbShippingAddress.SelectedIndex != -1 makes Next agree with the Edit button. That is what a test should check: Next is enabled with an address selected, and disabled with none, whatever the pickup combo holds.

When the save completes with an error, the handler shows the error box and sets NextText to "Retry". The page-changing handler does nothing for WizardPages.Progress, so pressing "Retry" simply advances. I want a field that records the failure and is set beside the "Retry" text. In the page-changing handler, on the Progress page, a forward move (NewIndex greater than CurrentIndex) should cancel the navigation, clear the field and call ProcessMembership again. I clear the field before calling so that a second failure sets it fresh, and so that a success lets the next forward press advance normally. Backward moves stay untouched, so the user can still go back and fix data. I did consider running the retry from a separate button handler, but the wizard only exposes Next, and the page-changing event is where other pages already intercept navigation. A test should show that the first forward press after a failure calls ProcessMembership and stays on the page, and that a press after a successful save advances. One thing still to check is whether the success path resets NextText.

In the edit-address handler, SaveShippingAddress's return value and its problems output are both ignored, and the combo is refilled from dlg.ShippingAddress. I will capture the returned ShippingAddress. If it is null, I list each ProblemReport message in a warning MessageBox and return without touching the combo, so the old entry stays selected. On success I wrap the returned address rather than the dialog copy, so any server-side normalisation or ids come through. This assumes that a null return always comes with a non-null problems array, which should probably be confirmed. The message building needs StringBuilder, so the file needs System.Text imported if it is not already. Tests should cover a null return (combo unchanged, warning shown) and a successful return (the combo shows the server's address).